When a report places several images at explicit locations, they all end up sharing one item name and one temp file. Each image should come out as its own item with its own file, so every image keeps its own picture instead of being overwritten.

The ReportImageItemInfo constructor that takes an Image, a location and a size always names the item "Image_" plus EnumImageAlign.None, which gives Image_None. The existing comment already says this: every image made this way gets the same name and the same temp file. So when a second image is placed, its file probably replaces the first one's, and the two report items can't be told apart. I'll add the location's X and Y to the name, giving names like Image_None_100_0. A position is a natural key because two images normally don't sit at the same spot. I'm not adding a counter or GUID, since the name would then stop being predictable. The edge case is two images at exactly the same point, which would still collide. I should check that whatever derives the temp file name from m_ImageItemName picks up the change, and that no code looks images up by the literal Image_None.

The test should build two images at different points with different dimensions. It should assert that their ImageItemName values differ, then load the first image's TempFileName and check that it still has the first bitmap's width of 20.